Several UI Core files carry using directives for namespaces they no longer reference, such as navigation, POS validation, compatibility, reports view models and catalog products. This produces analyzer noise and implies dependencies that do not exist. The imports should match what each file actually uses.

The file imports Valdarex.Ui.Core.Infrastructure.Navigation, Valdarex.POS.Validation and Valdarex.Ui.Core.Compatibility. Nothing in it appears to resolve a type from those namespaces anymore, probably because earlier refactors moved that work elsewhere. The stale directives trigger unnecessary-using warnings and make the file look coupled to navigation and validation when it isn't. The same kind of leftover exists in the available-products sheet builder, which imports Ui.Core.ViewModels.Reports, and in a Reports view file that imports Valdarex.Catalog.Products. I'm cleaning those up at the same time.

I only delete imports and change no logic. Reordering the remaining ones is outside this job. The one risk is an extension method or attribute that comes in silently through one of these namespaces. A build with warnings treated as errors, plus the existing test suite, should show that nothing depended on them. No new test is needed beyond the build staying clean.